The rewards view model has no constructor setup, so its commands, locale and text properties are never initialized. The rate and last-rewards tooltips cannot be opened. The last-rewards title, the last-rewards amount and the reward rate never update when the pool or the reward hours change. Users should see correct, locale-aware reward texts that follow the current pool, and both tooltip commands should work.

RewardsViewModel holds backing fields such as _rewardRate, _lastRewards and _poolInfo. Without a constructor, nothing connects them to the pool. RewardsCommand and LastRewardsCommand stay unset, Locale is never taken from LocaleInfo.CurrentLocale, and LastRewardsTitle, LastRewards and RewardRate are never derived from RewardsHours and PoolInfo. I plan a public constructor that creates both commands. RewardsCommand builds the reward-rate tooltip, and LastRewardsCommand calls RewardsTooltip. The constructor also assigns Locale and sets up three one-way bindings with this.Bind(...).To(...): the title from RewardsHours, the amount from PoolInfo and its Last24HRewards, and the rate from PoolInfo. I pass true as the last argument, which probably applies the value right away, so the texts are filled before the first change arrives.

The formatter delegates and the reward-rate tooltip delegate are cached lazily on a CachedDelegates holder with ??=. That way each lambda does not allocate a new delegate per instance, which is the pattern the rest of the code suggests. PoolInfo can be null, so the amount lambda uses pool?.Last24HRewards, and the formatters must accept null. I still need to check that CachedDelegates and its methods exist, and that the Unit type is available through the new Common.Interfaces import. A test should check that setting PoolInfo updates RewardRate and LastRewards, that changing RewardsHours updates LastRewardsTitle, that a null pool does not throw, and that both commands are non-null after construction.